When the raw dynamics calibration of a TAM IV calorimeter cannot set a heater power step, the RPC failure is silently ignored and the calibration carries on, producing time constants from a step that never happened. The calibration should stop and report the failure instead.

Right now the power-step action calls owner.server.calorimeterRPC.Calibrate(power, linearization) and catches RPCException with an empty block. A refused call therefore leaves the sequence running as if the heater had changed, and the later fit is spoiled. The fix in that catch is to report through owner.server.device.ActionFailure, passing the exception so the cause is kept, and then to call owner.Stop(). Retrying is not a good option, since a link that refuses calls will keep refusing, and a skipped step cannot be made up later.

Stopping inside the sequence creates an edge case. The gain-override action can probably run in the same poll right after the failed step. If it still calls addGainOverride on a stopped calibrator, that override stays and nothing removes it. So that action has to return early when owner.isCalibrating is false. For the test, I make the calorimeter's RPC refuse calls, feed lumps far apart so the sequence reaches the power steps, and then assert that the calibrator is no longer active.